Several test classes each carry their own copy of the same helpers: a key-press step, UI object builders, and button bindings. PowersTests and PowerPiecesTests also each build the same long powers level setup. These copies drift apart and make new tests tedious to write. One shared set is wanted that every test class can use.

NpcTests has a private static Press(KeyCode) that holds a key down for one step and then releases it for one step. MenuOptionsInputTests has the very same body. InventoryTests has its own UI and Button helpers. PowersTests and PowerPiecesTests each build almost the same player, HUD and manager scene inline. I will gather these into one static ScenePieces class and pull it in with `using static`, so the call sites stay short and unqualified. Inheriting the helpers from WorldTest would also work, but that would tie them to the base class and make it bigger.

In NpcTests I drop Press and import ScenePieces. I also make Waypoints internal, because other test classes probably want to build routes too. InventoryTests' Button helper would clash in name with UnityEngine.UI.Button, so the shared helper is called Bind. The test bodies should not change, and the existing tests passing unchanged is the check that the shared helpers behave the same as the copies did.